The play-list page's code is hard to read and maintain. Its public run-state flag is misspelled, so every page that reads it has to repeat the typo. Two list-item event handlers and some locals have vague names that do not say what they handle or hold. The many dispatcher calls also pass an empty argument array that adds noise. I want these names made clear and the calls tidied so the code says what it does. The page must behave exactly as before: starting, stopping, uploads, progress display, drag reordering and double-click play must not change.

The page keeps a public bool, `isRuning`, that records whether the device is playing. The reply handler flips it on each start or stop reply, and the config reader sets it from `configs.status == 1`. It is public because another page reads it to set its own start/stop button through `PageFactory.getInstance().getPage_Play()`. The misspelling therefore reaches beyond this class. Renaming it to `isRunning` means changing every reader in the same step, or the build breaks. I will update the play page that reads it and search the project for any other use.

Nearly every UI update runs through `this.Dispatcher.BeginInvoke(new Action(...), new object[0])`. The empty array is just the params argument written out by hand. Leaving it off should still select the same `BeginInvoke(Delegate, params object[])` overload with no arguments and the default priority. That is probably a pure cleanup, but I want the compiler to confirm the overload chosen, because a different overload would mean a different queuing priority. The list-management page already calls `BeginInvoke(new Action(...))` without the array, so this also makes the two pages match.

Two handlers have unclear names: `s_PreviewMouseLeftButtonDown` and `listbox1_Drop`. Both are attached to list box items, and they cast `sender` to `ListBoxItem`. I will call them `listBoxItem_PreviewMouseLeftButtonDown` and `listBoxItem_Drop`. These handlers are probably wired up in the page's markup through item style setters. That markup has to be renamed with them. Otherwise the build fails or the handler is no longer attached, so I need to check it. In the click handler, the local `dateTime` actually holds a time of day, so I will call it `now`. In the drop handler, `gap` is not a gap. It is the original index plus one, where the dragged item's old entry sits after the insert at `index2` when moving up. `shiftedIndex` says that, and it matches the comment above it.

I will also write `DragDrop.DoDragDrop` without the `System.Windows` prefix. The risk is a name clash. If another `DragDrop` type is in scope, for example from a WinForms namespace or the project itself, the short name will not resolve, so I need to check the usings. The other pages get the same treatment: `setMusic` becomes `setVideo`, and `name` becomes `path` where it holds a file path. Those changes are not in this file, but they come from the same wish.

Behaviour has to stay exactly the same, so I will not touch any logic that reads oddly. The bounds check `videoList.Count + 1 > shiftedIndex` stays as it is. So do the 300 ms double-click window, the toggle that can drift from the device, and the progress arithmetic, where the transcode share runs 0 to 20 and upload fills 20 to 100 (`progress * 80 / 100 + 20`). Fixing any of these belongs in a separate change.

Most of this is checked by a clean build. The markup handler names also need a runtime check. A useful test goes through a start and a stop reply and checks that `isRunning` flips and the button follows. It should also check that a loaded config with status 1 gives `isRunning` true and shows correctly on the other play page. Dragging an item up and down should reorder the list as before. Two clicks within 300 ms should still play the item, and the upload progress bar should still reach the same values.